The Products business class has three faults. Its Aggregate parameter is never set up, so aggregate queries fail. A filtered Delete ignores the conditions built up on Where. Cached items stay in the list after they are saved, so a later save would add them again. All three need fixing so queries, deletes and repeated saves behave.

Both constructors, the default one and the one taking a dataHandler, set up Where, OrderBy and GroupBy but leave Aggregate unset. Any caller that touches Aggregate probably gets a null reference. Delete() calls straight into base.Delete() without passing on the conditions collected in Where. The base class probably reads WhereParameter, which stays empty or stale, so the delete runs unfiltered or with old criteria. I copy Where.whereParameter into WhereParameter just before the base call. That follows how Where is exposed, and I have not checked how the select paths pass it through. The save loop adds every item in _cacheItemList to base and ends the transaction, but it never clears the list.

The fix is to create a CustomAggregateParameter in both constructors, copy the Where conditions in Delete, and clear _cacheItemList after EndTransaction(true). Clearing only after the commit means the cache is emptied once the transaction has ended. I should check whether clearing also makes sense when something throws partway through. Tests should check three things: Aggregate is non-null after either constructor, a Delete with a Where condition removes only matching rows, and calling the save twice does not insert duplicates.